The error logging in the beam element classes passes `LoggingType.ERROR`. Elsewhere in the codebase the same error level is written as `eError` or `LOGERROR`, so there are three spellings for a single concept. Every `Logging.Log` call at error level should use one shared name, `LoggingType.Error`, so that the code reads consistently and compiles against one agreed spelling of the enum member.

In this file every catch block in the beam code logs `ex.StackTrace` through `Logging.Log(this, ..., LoggingType.ERROR)`. After logging, each block returns `false` or `0`, or returns nothing in the setters. The other beam files write the same level as `LoggingType.eError`, the BatiRoof code also uses `ERROR`, and the bar elements use `LOGERROR`. These look like three names for the same "error" level that grew up separately. I am settling on `Error` everywhere because it follows normal .NET enum casing and none of the old spellings has a strong claim to be kept. Leaving an alias for each old name would only keep the inconsistency going.

The substitution is mechanical. Control flow stays the same: each catch still logs the stack trace and returns the same value it returned before. The `this` or `null` first argument is also left as it is. The main risk is a missed call site, because the enum member is renamed and not aliased. Any leftover `ERROR`, `eError` or `LOGERROR` reference will then fail to compile, so a full build is the real check. I still need to look at the enum definition itself and at any code that switches on or serializes these values, for example by name in a config or log format. Those places probably need the same update. No behavioural test applies beyond the solution building cleanly.